When a test group is saved, tests that were unchecked in the request are not removed from the group. Members only get removed when the submitted list is completely empty. Saving should make the group's membership match the submitted list exactly, removing any test that is no longer included.

Right now the save routine deletes TEST_TAGOK rows for the group only inside the `ids.Count() == 0` branch. After that, the loop over ids only adds rows that don't already exist, and its comment admits that a test already in the group but missing from ids stays. So a user who unchecks one of several tests sees it come back after saving. I'll make the removal unconditional and filter it. It will delete rows for tcsop.ID_CSOPORT whose IF_TESTID is not in the submitted ids. The add loop then fills in the missing ones. I'm not deleting everything and reinserting, so rows that stay keep their identity.

IF_TESTID is probably a nullable decimal, so I'll project ids to a `List<decimal?>` first. That lets `Contains` translate inside the query. An empty ids list still removes every member, the same as before. I'll update the comment in the add loop. A test should cover partial removal, a mix of kept and new members, and an empty list.